The upcoming appointments list in the user health record view shows its group headers without the intended header layout, because no group header template is attached to it. Each appointment group should show its header as designed, so that users can tell the groups apart.

Right now the constructor of UserHealthRecordView calls InitializeComponent, takes the BindingContext as a UserHealthRecordViewModel and clears the back button title. Nothing assigns a GroupHeaderTemplate to UpcomingAppointmentsListView. The header layout is built in code by a nested loader class whose LoadDataTemplate method produces the view, so the ListView never receives it. The class also still carries a XamlFilePath attribute. I drop it here, as I am doing across the other views, since these pages now build their templates in code.

Other views attach code-built templates in a similar way: SubscriptionDowngradeView passes its own LoadDataTemplate to BindableLayout, and HealthRecordSharingView creates its loader with root set to the page. I follow that pattern. Right after InitializeComponent, so that the named ListView exists, I set GroupHeaderTemplate to a DataTemplate whose factory creates a new loader with root = this and calls its LoadDataTemplate. The factory builds a new header for every group, so headers never share view instances. The loader probably reads resources through root, so root must be set. A check should confirm that the view constructs without errors and that each group's header appears and binds to that group's data.